In the profiles window, selecting a profile that has no dictionaries and pressing "include all" and then save does not give a reliable result. The saved dictionary list should keep the default dictionary first, in the expected order, and the save should actually persist. A regression test should pin this behaviour.

The scenario is a profile whose dictionary list has been emptied through CDictionaryProfile.SaveProfile with an empty id string. The user opens frmProfiles, selects the first entry in lsvProfiles, the click handler loads it, and then the user uses btnDictIncludeAll and btnSaveProfile. The include-all path probably assumes the profile already has at least one dictionary, and it decides the default entry from the current selection. With an empty list, the default may end up out of place, or the save may not go through, so the stored P_DictIds is wrong. Only the test is being written here, so the form code itself still needs a look to see how it behaves.

I drive the real form the way the other tests do: the Run helper, ProductUser.Field for the private controls, and reflection to invoke lsvProfiles_Click, since setting Selected does not raise that event. After the form closes, I re-read the profile from storage and assert that P_DictIds starts with "1;2|". That checks that the data was persisted, that the default comes first, and that its entry has the expected shape. Checking the form's state in memory would not show any of that.